The specimen master page writes audit trail timestamps that cannot tell morning from afternoon. When a specimen is added, updated or deleted, the time is stored on a 12-hour clock with no AM/PM marker, so an action at 2:05 in the afternoon is recorded the same as one at 2:05 in the morning. Audit records need to show exactly when each action happened. Timestamps for all three specimen actions should use an unambiguous 24-hour time while keeping the existing date layout.

The update, save and delete paths on this page each build an audit time string from DateTime.Now using the format "MM/dd/yy hh:mm" and pass it to clsFunction.Insert_AuditData. In .NET, "hh" is the 12-hour hour, and with no "tt" designator the half of the day is lost. An existing comment above the update call already says so: both 02:05 and 14:05 come out as "02:05". That loss happens before the string reaches the audit table, so nothing downstream can recover it.

I have two options. I could add " tt" to get a 12-hour time with AM/PM, or I could switch "hh" to "HH" for a 24-hour hour. I'm choosing "HH". It keeps the string the same length and shape, date first and then hour and minute, so any code that reads or sorts these values keeps working. Adding an AM/PM suffix would make the string longer and culture-dependent, and it would still sort badly as text. The fix has to go into all three call sites, SpecimenUpdate, SpecimenAdd and SpecimenDelete. I'm also removing the comment about the 12-hour clock, because it will no longer be true. Other pages probably build audit times with the same pattern and need a look, but this change covers only these three calls.

Audit rows already saved stay ambiguous, and nothing here can fix them. Midnight will now show as "00" and noon as "12". A test should freeze or inject a time such as 14:05 and check that the audit time passed for each of the three actions contains "14:05". It should also check that a time such as 02:05 still comes out as "02:05".